Form and view definitions saved at API versions 29, 30 and 31 are not carried through the upgrader. Its version-to-method map stops at Version28, so definitions at the newer versions get no upgrade step. Upgrading should cover every version up to the current global version, so that older definitions open correctly in the designer and runtime.

The upgrader's constructor fills VersionMethod with one entry per ApiVersion, pairing each with its UpgradeToVersionNN method. The last entry today is Version28. When no maximum is passed, the comment says definitions are upgraded all the way to Global.VERSION. If ApiVersion now goes past 28, that walk probably finds no step for the later versions. I will register Version29, Version30 and Version31 against matching UpgradeToVersion29/30/31 methods, which need to exist in this class. I still need to check whether those methods are already there. Keeping the existing one-map-entry-per-version pattern avoids a special case in the loop.

At the same time I can drop using directives this file no longer needs: PowerParsers, Dynamics365 management and data access, MobileUtility, Sharepoint, OneSalesforce and SmartObjects.PowerParsers. I still need to confirm the file compiles without them. Tests should upgrade a definition from 28 to Global.VERSION and check that each new step runs in order. They should also check that a definition already at 31 is left unchanged, and that an explicit maximum below 29 stops before the new steps.